After the mesh viewer form is closed or disposed, it keeps getting called on application idle, which can touch disposed objects and keeps the form from being released. Separately, scrolling the mouse wheel with progressive mode checked crashes when no mesh provider is set. Both should behave cleanly.

In Dispose(bool), the form disposes components and m_dxCtrl, but it never unsubscribes IdleHandlerFun from Application.Idle. Application.Idle is a static event, so it holds a reference to the form. After disposal, IdleHandlerFun probably keeps firing against a disposed m_dxCtrl, and the form can never be collected. The subscription is probably made with the same delegate form elsewhere in the class. Removing it with a new EventHandler(IdleHandlerFun) works because delegate equality compares the target and the method. I put the removal inside the disposing branch next to the m_dxCtrl.Dispose call. A test should create and dispose the form, then raise idle and check that no handler runs.

OnMouseWheel checks that Scene is non-null and that ToolStripMenuItem8 is checked, then calls MeshProvider.ApplyProgressiveFactor. It never checks MeshProvider itself, so it throws when a scene exists but no provider is attached. I add a null check on MeshProvider to that condition rather than throwing or logging, because a wheel event with nothing to refine should simply do nothing.